The additive name box is capped at 30 characters, but the cap does not respect where the user is typing. Typing in the middle of a full name drops the last character instead of the typed one. Pasting several characters only trims one. Over-limit input should be cut cleanly to 30.

Today tbAdditiveName_TextChanged reacts to a length above 30 by removing only the final character and moving the caret to the end. That assumes one character was typed at the end. If the user inserts in the middle, the tail of the existing name is chopped and the caret jumps away. If they paste several characters, the text stays over 30 after one pass. Setting Text probably re-raises TextChanged and trims one more each time, but it still cuts from the tail and not from the insertion.

I compute the excess over 30 and treat the characters just before the caret as the new input. I remove exactly that many from caret minus excess and leave the caret there, so the old name stays intact. When the caret is closer to the start than the excess, I fall back to cutting everything from index 30 onward. A test should pin down three things: inserting mid-text keeps the original tail, a long paste ends at exactly 30 characters, and additive.Name matches the trimmed text.